In the power bar tutorial, the press animation gets started again on every frame while the shine is visible and the finger is hidden. Coroutines pile up and the hint stutters or looks wrong. The press hint should run as one steady looping animation.

Right now `Update` calls `ShowPressAnimation` whenever `shine` is active in the hierarchy and `finger` is not. `ShowPressAnimation` starts a new `PressAnimation` coroutine each time, so every frame that meets the condition adds another coroutine. I believe `PressAnimation` restarts itself, so one start is enough, and everything after that only stacks duplicates. I could stop the old coroutine and start a new one each frame, but that would keep resetting the animation to its beginning. A private `isPressAnimating` flag, set in `ShowPressAnimation` and checked in `Update`, guards it more simply.

There are edge cases. `ShowPressAnimation` is public, so outside callers also set the flag. Nothing clears it yet. If the view's GameObject is deactivated, Unity stops the coroutine, and the flag would then block a restart, so I need to look at whether a reset on disable or at the end of the coroutine is needed. A test should check that only one coroutine runs over many frames.